In the per-player input handling loop, the combined thumbstick vector is named `p1ThumbMovement`. The name suggests it only ever belongs to player one, but the loop runs for every player `p`. That makes the movement code misleading to read and maintain. The variable should get a name that fits any player, and gameplay behaviour must not change at all.

Inside the loop over players, the code sums `GetLeftThumbstick` and `GetRightThumbstick` for `p.PlayerIndex` and normalizes the result if its length is above 1.0. It then acts only when the vector is non-zero and longer than 0.3. In that case it flips Y, sets `VelocityFactor` from the squared length, calls `p.Move` and sets `FacingAngle` with `Atan2`. All of that is per player, so the "p1" prefix is simply wrong. I'm renaming the local to `thumbMovement` because it describes what the value is without tying it to any one player. I'd rather not split it into separate left and right locals, since the sum is the thing that gets used.

This is a pure rename of a local variable, so the risk is missing one use. Every reference inside the block has to change together: the normalization, both guard conditions, the Y flip, `VelocityFactor`, `Move` and `Atan2`. I also need to check that no other local in this scope already uses the new name. Other files are getting similar clarity renames. No test should see any difference. Existing movement behaviour, including the 0.3 dead zone and the clamp at 1.0, should stay exactly the same.